The SPM custom data entity namespace has no type for carrying assessment question-and-answer rows (sort order, category, question, answer). It also has none for a user's directory details (name, alias, email). Callers need these shapes so that assessment results and Active Directory user info can move between layers in typed form.

The namespace Microsoft.AceEngineering.SPM.SPMCustomDataEntity holds plain data-holder classes. Each one is wrapped in a #region, keeps private fields under a Variables region, and exposes get/set properties under a Properties region. Nothing there yet represents an assessment entry or an AD user record. Other code that is being written probably needs to fill lists of these from queries or directory lookups. I'll add two more classes in the same style. AssesmentCDE gets SortOrder as long plus Category, Question and Answer as strings. UserADData gets Name, Alias and Email.

I'm keeping the explicit backing-field pattern rather than auto-properties, so the new classes match the rest of the file. The spelling "Assesment" is odd, but callers elsewhere will reference that name, so it has to stay consistent with them. There is no logic here and no validation; null strings simply pass through. A test only needs to confirm that each property round-trips the value it is set to. I still need to check that the data access and UI code that consumes these types uses matching property names.